Each deploy popup (missile, unit, defense) decides whether a price is in cash by checking against a different cost-type enum. One is nested in `UnitItems`, one is a bare `eCostType`, and one is nested in `UnitInfo`, each spelled differently. Captain ranks now also have costs that are either cash or gold. Without one shared way to say which currency a price is in, every new feature adds another near-duplicate.

I want a single currency type, with cash and gold, that every cost check uses. Deploy, disband and upgrade should behave exactly as they do now.

In this popup, the deploy, disband and upgrade paths all switch on `CurrentLevelObj.CostType` or `NextLevelObj.UpgradeCostType`. Each switch has a single `UnitItems.eUnitCostType.CASH` case. That case formats the "#CASH" labels, checks `BalanceCash` against `BuyCost * m_deployUnitCount` before deploying, and pays `SellCost * m_disbandUnitCount` back through `AddCash` on disband. The sibling popups do the same work but compare against `eCostType.CASH` and `UnitInfo.eCostType.Cash`. So three enums describe the same thing, and none of them fits a captain rank. The rank's `Cost` is documented as cash for a freemium captain and gold for a premium one.

I'm introducing a top-level `eCurrencyType` with `Cash` and `Gold`, and pointing every cost check at it. I'm not promoting one of the existing nested enums, because each lives inside a unit-specific class. Captains and any later shop item would then depend on unit types just to name a currency. I'm also not reusing the new `eInventoryItemType`, even though it has `Cash` and `Gold`. It also contains `Ammo`, `Supplies`, shields, `XP` and `SkillPoints`, so a cost typed that way could hold values that are not currencies at all. A small, separate enum keeps the set of legal costs exactly to what can be spent.

In this popup, the change is mechanical. Every `case UnitItems.eUnitCostType.CASH:` becomes `case eCurrencyType.Cash:`, and the bodies stay the same. That covers the cost labels when the popup opens, the deploy button, the +/- deploy count handlers, the disband count handlers, the disband confirm, and the upgrade branch that calls `UpgradeUsingCash`. For this to compile, the `CostType` and `UpgradeCostType` properties on the level objects must be typed as `eCurrencyType`. The same goes for the objects behind the unit and defense popups. Those property declarations and their parsing still need a look, as do any other callers of the old enums. Once nothing references the old enums, they can probably be deleted.

The main edge case is how the cost type is read from data. If a level object casts an integer from the backend into the enum, the numeric values matter. `Cash` is 0 and `Gold` is 1 here, but I need to check what the old enums assigned. If the value is parsed from a string, the spelling changes from `CASH` to `Cash`, so the parser has to match whatever the server sends. Either mismatch would silently send a unit into a non-cash path.

The switches still have no `Gold` case. A gold-priced unit would leave the cost labels untouched and not deploy through the cash branch, which is how a non-cash value behaves today. I'm keeping this change behaviour-neutral and not adding gold handling in the same step.

A test should build a level object with a cash cost and a known price, then confirm four things. The cost labels show the "#CASH" formatted totals for the selected count. Deploy goes ahead only when `BalanceCash` is at least `BuyCost * m_deployUnitCount`. Disband credits `SellCost * m_disbandUnitCount`. Upgrade goes through `UpgradeUsingCash` when the balance covers `UpgradeCost`. A parsing test should confirm that backend cost-type data maps to `eCurrencyType.Cash` and `Gold` as expected. Running the same cash cases against the unit and defense popups would confirm that all three now agree.